If the player dies or a stage loads while a box charge is in progress, time stays slowed (for example at half speed) into the next stage. Every stage should start at normal speed, however the previous one ended.

Charging a box throw in player_control slows Time.timeScale, and in the test a click plus a button press brings it to 0.5. Releasing the charge probably restores it. Dying mid-charge, though, destroys the player and triggers the stage load before any release happens. Time.timeScale is global, so it survives the load and the new stage runs slowed.

I could try to restore the scale on death, or when the player is destroyed. But a stage can also be reloaded or changed in other ways, and each of those would need its own reset. Every stage creates a fresh player, so setting Time.timeScale to 1 in player_control's Start covers every route in one place.

The test should start a charge, confirm the scale is 0.5, then kill the player. The registered Stage loader should spawn a new player. After one step, the old player should be gone and loads should be 1. Another step lets the new player's Start run, and after it the scale should be back to 1.